Writing a date register sends the wrong register ID and puts a truncated full year in the year byte, so devices get a garbled date. Parsing a multi-register response also walks past register boundaries and misreads later registers. Both paths should encode and decode correctly.

The date builder sets unit 0x30 with ID 0x03EA, but the date register this should target is 0x03EB. It then writes (byte)dt.Year into the year slot. Casting a four-digit year to a byte keeps only the low eight bits, which gives neither the full year nor its last two digits. The field should carry the two-digit year, so I take dt.Year % 100 before casting. Month and day already fit in a byte and stay as they are.

The parser loop steps i by 5 + lb[i+3] + countPrFormat * lb[i+3], which counts the value length one extra time. Each record is a five-byte header followed by countPrFormat values of lb[i+3] bytes each, and the inner loop reads exactly that span. So the stride should be 5 + countPrFormat * lb[i+3]. Tests should check that a date of 2024-05-17 encodes as ID 0x03EB with bytes 0, 24, 5, 17. They should also check that a buffer of two or more concatenated registers parses into the same count and values.